Several local variables in TacticalPoint carry vague or misleading names. The center property builds its result in `vector`, and InZone holds the control's rectangle in `position`, which reads like a point. The names should say what the values are, and behaviour must not change.

In TacticalPoint, the center getter computes the midpoint of `control.Position` offset by half of `control.Size`, and stores it in a Vector2 called `vector`. InZone(float, float) copies `control.Position` into a Rect called `position` and tests strict inequalities against xMin, yMin, xMax and yMax. Both names describe the type or the source field rather than the meaning. `position` is especially confusing because the thing is a rectangle, not a point. I am renaming them to `center` and `rect`. This is purely cosmetic: the arithmetic, the comparisons and the returned values stay the same.

The same `position` naming appears in TacticalZone.InZone, so I apply the identical rename there for consistency. It is part of a wider naming cleanup that also touches PlayerStats, TargetPointer and Tactics. Because nothing functional changes, no new test is needed. Existing tests of InZone boundary exclusivity and of the center computation should still pass unchanged.